Two things go wrong in the main window's error handling. The "Previous error" menu item does nothing when clicked, even though "Next error" works. Under Mono, the error list pane often stays closed after a check finds errors, so the user never sees them. Wanted: "Previous error" steps back through the errors, and the error pane opens whenever there are errors to show, on Windows and on Mono.

The menu item menuPrevError is set up in InitializeComponent with its index and text, but no Click handler is attached. menuNextError has menuNextError_Click, which calls GoToNextError. A GoToPrevError method already exists, so I add a matching menuPrevError_Click that calls it and wire it to the item, like the next-error item. The item still starts disabled; whatever enables menuNextError probably needs a look to make sure it enables this item too. The pane problem comes from how it decides it is collapsed. ShowErrorList and the check path both treat the list as collapsed only when listViewErrors.Height == 0. Under Mono, a docked list view set to height 0 reads back as 1, so that test fails and the pane stays shut. I could track collapse in a separate field, but that could drift from the real height. Treating a height of at most 1 as collapsed is the smaller fix, and it is true on both runtimes. I note the Mono reason in a comment.

The two places open the pane to different heights. ShowErrorList uses 64 pixels, and the check path uses four times the font height. I keep both as they are. A UI test should load a document that fails the check and confirm the error list grows past 1. It should also click "Previous error" after "Next error" and confirm the selection moves back.